In the employee module, the commission tab does not turn on its ribbon items. The user sees the commission rules but cannot use the commission commands, such as adding a new rule. Opening the commission tab should make those ribbon commands available.

Today displayProvisionGroups reads the commission model from dbProvisionsmodell, treating Nothing or DBNull as 0. It then shows or hides ProvisionGroup and dbProvisionGrid by whether the model is nonzero, and it shows the faktor_ab column only for model 1. Nothing in it touches RibGrpProvision, so that ribbon group stays in whatever state it had before, and its items, such as RBarProvisionNewS, probably stay disabled. I am going to call RibbonGroupEnable(RibGrpProvision, True) in this routine, because it already runs when the commission tab is set up. That is simpler than adding a separate tab-change handler.

The enable does not depend on the model, so the group is enabled even when the model is 0. I still need to check whether other tabs disable the group again when they are selected. I will update the summary comment to match. The test should open the commission tab for an employee with a 10 % rule, assert that RBarProvisionNewS is enabled, and assert that the grid lists the rule.